The news-type screen and several sibling screens are hard to read. Names don't match what they hold. The news-type fragment keeps its adapter in a field called as if it held news. Its doc comment and load comment say "categories" when the screen lists news types. Tapped items land in one-letter locals. Each fragment's create-view keeps the base view in a local that is never used. The share callback names its arguments as login results. A few spots compare HTTP status as a raw integer or check a raw menu id. Names should say what they mean, with no change in behaviour.

Fragment_NewsTypes shows a grid of news types. Tapping one calls PR_News.SubscribeToNewsType with the item's my_id. Yet the adapter field is named adapter_News, and the class summary and the LoadItems comment both talk about "categories". That is confusing, because a sibling fragment really does deal with categories through PR_CategoryNews and SubscribeToCategory. In ItemClicked the tapped item is held in a local named g. OnCreateView assigns base.OnCreateView's result to viewO and never reads it, then inflates its own layout. I rename the field to adapter_NewsType and the local to newsType, and fix the wording to "news types". I keep the base call and just drop the unused assignment, because the base method may do setup that still has to run. It stays the first statement inside the view == null guard.

The same cleanup applies to the other fragments and activities that follow this pattern. The unused viewO goes in each OnCreateView. The g locals become news or category. In the share callback, loginResult and loginError become shareResult and shareError, since the callback is for a SharerResult. In the activity's items callback, (int)response.StatusCode == 200 becomes a comparison with HttpStatusCode.OK, which matches what Fragment_NewsTypes already does. The tcode local becomes statusCode; it is still checked against 200 because it is the payload code and not an HTTP enum. The search activity gets layoutManager and actionView names. Its literal 16908332 check becomes Android.Resource.Id.Home, which should be the same value, so the up-button behaviour stays the same.

I'm not taking the wider route of pulling the shared OnCreateView or subscribe logic into the base class. That would change structure and risk behaviour, and this task is only about naming. Every rename here is inside a method, or a private field that only this class touches. For adapter_News I need to catch every use: the creation block, the ItemClick hookup, SetAdapter, the NotifyDataSetChanged after loading, and the one in callbackSubscribed. If I miss one, the build fails, which is easy to notice.

For tests, behaviour should be identical. After the first successful load the grid still creates one adapter and one spacing decoration. Tapping a news type still shows the HUD and subscribes with that item's my_id. A 200 response still toasts "Success" and refreshes the grid. The up button still finishes the search activity. A build plus a manual pass over these screens is probably enough. Any remaining uses of the old names in files I haven't opened still need a check.